The settings dock control (GMToolSetting) and its sibling Index control are cluttered with "// Token: … RID: … RVA: … File Offset: …" comments above the class, every method and every field. These comments carry no meaning for anyone working on the code. They are not kept in sync, and they even repeat the same token numbers for different members across files. I want them gone so the controls read cleanly and nobody mistakes them for real identifiers, with no change in behaviour.

Right now GMToolSetting has a comment with a hex token, a RID, an RVA and a file offset above the class, the constructor, BtnSave_Click, InitializeComponent and each designer field. Nothing in the code reads these values, and they explain nothing about intent. They are also misleading. The field token 0x0400068A with RID 1674 sits on `components` here, and the same values sit on `barDockControlLeft` in Index. So the numbers cannot be trusted as stable references for anything. Keeping them around only makes real comments harder to spot and makes diffs noisier whenever members move.

The simplest fix is to delete every such comment line and leave everything else exactly as it is. I considered rewriting them as XML doc comments, but they hold no information worth documenting, so that would just swap one kind of noise for another. The method bodies stay untouched: the constructor calling InitializeComponent, the async BtnSave_Click with its try block, Dispose, and InitializeComponent itself. The field declarations with their null initialisers also stay. InitializeComponent matters most, because the WinForms/DevExpress designer parses it, so I touch only the comment above it and nothing inside.

Index gets the same treatment for consistency, and other controls in GMTool.UI.Dock probably carry the same comments and are worth a look. Nothing can be unit-tested here beyond the project still compiling. I should also check that both controls still open in the designer and that the settings Save button still behaves as before.